The tests for stocktaking (inventory) and returns add documents and lines without first confirming that the permission checks for entering them report "ok" for the same user, shop and point on today's date. A regression in those checks could go unnoticed. Both test suites should cover the checks right before they create the inventory document.

Right now the test calls mk_Dodaj_inw, then mk_Dodaj_inw_pozycje for KAWA and for the unknown BRAK item. It never asks mk_czy_moge_wpr_inw or mk_czy_moge_wpr_zwr whether entry is allowed, yet a client would normally ask before creating such a document. So I am asserting both checks return "ok" for "Jan", Db.G, "7", "SKLEP1", "P2", the same context the document calls use. That keeps them meaningful and needs no new fixture data, though I should confirm the seeded data actually allows entry on that date.

The checks take a date string. I am building it from DateTime.Today with "MM/dd/yyyy" and CultureInfo.InvariantCulture, so the format does not depend on the machine's locale and the slash separators are kept. A hard-coded date would go stale if the checks compare against the current day. The other suite tests the esklep service with the same calls, so it gets the identical two assertions placed before its mk_Dodaj_inw call. That keeps both implementations covered the same way.